The viewport dimension set is gaining one more piece of data, which only some dimension builders will supply. This builder returns a set in print mode and in normal mode. It must keep compiling after the extension and behave exactly as before, supplying nothing for the new data.

This builder constructs a ViewportDimensionSet in two places. One is the print-view early return, which uses printTitle and keeps per-part bounds apart from the group and reference overlays. The other is the normal return, which uses the group-derived title after the reference outlines have been added. Both pass five arguments: itemId, group, a title, items and references. The set's constructor is getting a sixth positional parameter, and this builder has nothing meaningful to put in it, so both calls need an explicit null.

I could instead give the new parameter a default so that call sites like this one stay untouched. But an explicit argument forces every producer to state its choice, and the compiler then flags any call site I miss. The other builders are being updated the same way. Nothing else in this file changes. A test should check that both the print path and the normal path still return the same title, items and references as before, with the new member left null.